The projection engine has no single consistent way to measure time between the valuation date and a later date. Steps that land on month ends, such as 2024-01-31 to 2024-04-30, should count as exactly a quarter of a year, not as a day-count approximation. Liability and floating-asset valuations should use the same year measure and the same plain annual-compounding discount, so their results agree across time steps.

Today the liability row scaling gets its year from ComputeValuationYear. Its discounting goes through a DiscountFactor that takes regime, currency and curve set, with day counts written inline as days over 365.25. The floating re-fix keeps its own tuple of reset time and fraction. Days over 365.25 drifts on monthly and quarterly steps. A three-month step from 31 January lands on 30 April and comes out slightly short of 0.25, so callers measuring the same interval can disagree. I want one shared ProjectionYear. It drops time of day and returns 0 for equal dates. For a reversed pair it negates the forward result. It counts whole calendar months and returns months over 12 when start.AddMonths(months) lands exactly on the end. Because AddMonths clamps to month end, 31 January plus three months matches 30 April. Otherwise it falls back to days over 365.25.

One edge case is that the month-end match is not symmetric by construction. For example, 29 February to 31 March misses the month match and uses days. That is acceptable, but tests should pin it. Beside this I add a rate-and-years DiscountFactor with annual compounding, so callers look up the curve rate themselves. I also add a day-rounding inverse from a year fraction, a yyyy-MM-dd formatter and a Life-module check. Callers then switch to these helpers. Tests should cover the 0.25 month-end case, negatives, zero, the day fallback, and a discount factor of 1 at zero years.